The bot's equipment panel size is hard-coded as 5×5 in several places: the inventory setup, the panel's grid labelling, and the equipment placement code. PainelLayout already defines the grid, so these copies can drift out of sync. The panel's dimensions should come from one source, so that resizing the layout stays consistent everywhere.

In BotEquipamento, the pass that checks equipped items treats anything with p.x or p.y below 0, or at 5 or more, as outside the grid. It also treats items in a box where Permitido refuses them as misplaced, and un-equips them so they can be placed again. When an item finds no slot and its old cell is taken, a fallback loops i from 0 to 24 and places the item at the first empty cell, using i % 5 and i / 5. PainelLayout already holds Largura and Altura as private constants equal to 5, alongside s_grade. So the literal 5s duplicate that knowledge, and any change to the layout would silently leave this code, the inventory's m_width/m_height, and the labelling loop out of step.

I'll make those constants public and use them in all three places. In the fallback, both the column (i % Largura) and the row (i / Largura) must use Largura, and the loop bound becomes Largura * Altura. Behaviour is unchanged while both are 5. A test should check that bounds rejection and the first-empty-cell fallback still match the current 5×5 behaviour. If it can vary the layout, it should also check a non-square one, to catch any Largura/Altura swap.